The reverse conversion, from a NetFw profile value back to a WindowsFirewallAdvancedRuleProfile, has the same name as the forward conversion and differs only in its parameter type. Call sites and tests read as if they convert the same way twice, which confuses readers and makes overload choice easy to get wrong. The reverse direction should have a name that says which way it goes.

Right now `WindowsFirewall` has two `ToNetFwProfileType` methods. One takes a `WindowsFirewallAdvancedRuleProfile` and returns a `NET_FW_PROFILE_TYPE2_`. The other takes a `NET_FW_PROFILE_TYPE2_` and maps it back with a switch. Its summary already says "From NetFw enum - Profile", and a comment inside admits the two are told apart only by parameter type. In the test, the round-trip line reads `ToNetFwProfileType(ToNetFwProfileType(profile))`, which looks like nonsense. The line checking that an unknown value throws `ArgumentOutOfRangeException` for `(NET_FW_PROFILE_TYPE2_)7` only reaches the reverse method because of the cast. I could keep the overloads and add more comments, but the name itself is the problem. So I'll rename the reverse one to `FromNetFwProfileType` and drop the comment that apologises for the name clash.

Other call sites of the reverse overload probably exist in the configuration code and still need a check, since any caller passing a `NET_FW_PROFILE_TYPE2_` will stop compiling until it is updated. In the test, the enum round trip over every `WindowsFirewallAdvancedRuleProfile` value, and the out-of-range throw for value 7, should both call the new name directly. That keeps both behaviours pinned.